The component factory's main build method goes by an unreadable name, __n165aa7fe7646c02ca18f9d0f, in this presenter and in many call sites elsewhere. Other places call the same operation CreateComponent or CreateAndInjectEntityDescriptor, so one operation has several names. Every caller should use one readable name that says what the call does. That makes the UI binding code easier to read, search and maintain.

ClanRewardPresenter makes three calls to ComponentFactory.__n165aa7fe7646c02ca18f9d0f, passing a GUIComponentType, an optional data object, a target GameObject and a bool. Two are in BindRewardScreen, for the confirm button and the clan avatar image. One is in BindTextLabel. Each call returns a PlayerViewEntry, which is then named, activated and sometimes cast to a concrete presenter. Nothing in the name says that it builds a component. Other binders use yet another spelling for what looks like the same factory call, so finding every place a component gets built is harder than it should be. I'm settling on BuildComponent, and BuildCustomComponent for the variant that takes a string key. Both describe the operation, and both fit the existing GUIComponentType argument.

This is a rename only. Arguments, their order, and the later SetViewName, Activate, SetImageIndex and SetDataIndex calls all stay the same, so behaviour should not change. The rename has to happen at the factory's declaration and at every call site in the same step, or the build breaks. That includes the binders that use the other old names. The check is simply that the project compiles and that these screens still bind with the same view names.